The IO monitor dialog has three faults. It leaves its file-open dialog undisposed after use. If the user picks "Yes" to save and the save fails, it still carries on with the action. A malformed count in the IO settings file makes loading crash instead of failing cleanly.

Today the open-file routine creates openFileDialog1 and returns or continues without ever calling Dispose. That holds on the cancel path and after the FileName is read into this.filePath. I need to dispose it on both exits: right before the early return in the else branch, and right after copying FileName. I avoid a using block because the dialog is referenced across the surrounding if/else, and a bigger restructure isn't needed. In the unsaved-changes prompt, the Yes branch calls SaveIOFile and breaks. It never checks whether the save worked. updateFlg still being true afterwards probably means the save didn't complete, so I'll return then and the caller's action won't go on to drop the unsaved data.

In the ini loader, int.Parse on GetIniString(KEY_IO_FILE, keyCount) throws on empty or non-numeric text. The method already returns bool and returns false for other bad entries, so TryParse with a false return fits that pattern. Tests should cover a non-numeric count, which should return false without an exception, and a failed save after choosing Yes, which should stop the action.